This air-system defaulter sets the cooling, heating, preheat, precool, ventilation-reclaim and zone-terminal defaults using enum values such as DesignValues, SplitDX, ElectricResistance, Typical, None and AHU_SplitSystemDX. These names do not appear to match the members the project's enums actually define, so the defaults are wrong or the class will not build. The sibling defaulters have the same problem with their own invented names. Each default should name a real member, and the values should match the other defaulters, so that new air systems start from the same valid, meaningful configuration.

Right now this defaulter assigns enum values that look descriptive but probably do not exist on the enums. DesignPowerOption gets AS_PerformanceTypes.DesignValues. DXConfig gets AS_DXConfigTypes.SplitDX. DirectHeatType gets ElectricResistance, or None for the precool coil. DirectHeatOption gets Typical. The vent reclaim call passes AS_VentilationReclaimTypes.None, and the zone terminal gets AS_SupplyTerminalTypes.AHU_SplitSystemDX. The sibling defaulters point to the real cause. Each of them has its own unrelated guess for the same slots, such as CapacityFactors and Standard, Efficiency and Split, or EER and None. Those guesses are all being replaced by one set of prefixed names: ptARI_PERF, DX_1stage_compression_single_circuit, DHT_ELEC_RESIST and ptCOMP_KW. So the members that really exist follow the prefixed style, and the readable names were never valid.

The fix is to use those same members here so that every defaulter agrees. Cooling, heating, preheat and precool all get ptARI_PERF for the design power option and DX_1stage_compression_single_circuit for the DX configuration. Heating and preheat get DHT_ELEC_RESIST with ptCOMP_KW for the direct heat. The vent reclaim call gets VentRecUnused, and the terminal type becomes STT_FAN_COIL. I could add aliases to the enums so the readable names compile. I will not, because the other defaulters are moving to the canonical names, and aliases would leave two spellings for one value.

The numeric values stay exactly as they are. Cooling and precool keep 11 with DP_EER, heating keeps 3.3 with DP_COP, preheat keeps 4.2 with DP_COP, and the direct heat efficiency stays 0.85. The comments say the number and the unit must change together, and they link the 3.3 COP and the aux heat cutoff of 40 to PopulateSplitSystem. Only enum values change, so those comments still hold.

One edge case needs care. The precool coil's DirectHeatType goes from None to DHT_ELEC_RESIST. I am fairly sure there is no "none" member, or the siblings would not all converge on the same value. Precool keeps DirectHeatCapacity at 0 and DirectHeatEff at 0, so a resistance type with zero capacity should behave as no direct heat. I still need to check whether any calculation divides by the efficiency or treats a non-empty type as "present". The terminal type change from a split-system DX name to a fan coil is a real meaning choice, not just a rename. I should confirm STT_FAN_COIL is the intended terminal for this system type. PopulateZoneTerminalUnit must keep calling base first and then override TermType, as its comment requires.

Other defaulters in the same namespace need the same treatment. Several already show matching updates for fan control, DOAS type and precoil source. I should search the whole project for any remaining readable enum names that the compiler or a reflection-based loader might still reject. Any serialized project files or UI mappings that store enum names as text also need a look.

Tests should assert every enum field each Populate method sets. That covers CoolSys, HeatSys, PreHeat, PreCool, the VentRec type passed to the common helper, and the terminal TermType after the base call. They should also check that the numeric defaults are unchanged. A cross-defaulter test would show that this class and its siblings produce the same DesignPowerOption, DXConfig, DirectHeatType and DirectHeatOption. A small test that PreCool ends up with zero direct heat capacity would keep the "effectively unused" intent from drifting.